The permission definition provider for CompBenefitsSvc names its local variables inconsistently. Some carry stray suffixes such as "Plural" or "V2", one is misspelled "advansepay", one implies it is a group when it is a permission, and one is assigned but never used. Comments exist only to warn readers that the variable names are misleading. I want the locals named plainly after the permission each one holds, and those warnings gone because nothing needs warning about any more. Every registered permission name, display key and parent–child relationship must stay exactly as it is.

The provider builds the CompBenefitsSvc permission tree by calling group.AddPermission for each root and AddChild on the returned definition for each action. The locals that hold those roots have drifted. backlogLedgerPluralPermission holds a permission named "CompBenefitsSvc.BacklogLedger", which is not plural. airTicketPermissionV2 has a version suffix, and nothing in the provider says what it is a second version of. earningPermission holds "CompBenefitsSvc.EarningLedger". advansepay and advansepayConfiguration hold "AdvancePays" and "AdvancePaysConfiguration". specialPayrollGroup holds a single permission. annualLeaveSettlementPermission is assigned and never read, because that permission has no children.

The real trouble is that the code already documents its own confusion. One comment tells the reader that the variables say "advansepay" while the registered names say "AdvancePays", and to trust the strings. Another begins "Despite the variable name" to explain that specialPayrollGroup is not a group. These comments exist only because the identifiers mislead. Renaming the identifiers is cheaper than keeping the warnings accurate, so I rename them to backlogLedgerPermission, airTicketPermission, earningLedgerPermission, advancePay, advancePayConfiguration and specialPayrollPermission. The "advansepay" warning is then deleted. The SpecialPayrollPermission comment keeps its useful point, that the children still live in the CompBenefitsSvc group, and loses its apology about the name.

For the annual leave settlement entry I drop the unused local and keep a bare group.AddPermission call. I could have kept the variable with a discard or a pragma, but the comment above it already explains that the permission has no children. The bare call says the same thing. It also drops a variable that is assigned but never read.

The hard constraint is stated in the file itself: the name strings are persisted in grants and checked by authorization attributes, so renaming any of them silently revokes it from every role and user that held it. I therefore touch only C# identifiers. Every first argument to AddPermission and AddChild must stay byte-for-byte the same, and so must every L("Permission:...") key and the MultiTenancySides.Both argument. Because each renamed variable is used only inside this method, no other file should reference them. All that is left to confirm is that the method compiles and that no remaining use of an old name is left behind. The quirky parts of the registered names are out of scope and stay as they are. PayRun's children, for example, are named "CompBenefitsSvc.DownloadPaySlip" rather than being prefixed with PayRun. Cleaning up those strings would be a data migration, not a rename.

Alongside this there is a small tidy-up in a Common file. It drops a using directive for ZENVELIX.CompBenefitsSvc.Common from a file that already declares that namespace. That has no behavioural effect, and it fits the same theme of removing noise.

For testing, the valuable thing to pin down is the invariant, not the rename. A test should resolve the permission definition manager and compare the full set of permission names under the CompBenefitsSvc group, including each one's parent, against a fixed expected list. It should also check that the display-name keys are unchanged. That would catch any accidental string edit made during this kind of cleanup, both now and later, and it stays valid whatever the locals are called.